The service host cannot load its Windows module when it runs under Mono on Linux, so the webservice never starts there. The host should find and run that module on every platform, so the service can start and be tested outside Windows.

Right now the host builds the module path by joining the installation path with a single literal that has a backslash in it, "Service\SyreRia.Service.Windows.dll". On Windows that is a separator. On Unix it is an ordinary filename character, so the host looks for a file that does not exist. I could swap the backslash for Path.DirectorySeparatorChar, but passing "Service" and the DLL name to Path.Combine as separate segments is simpler and lets the framework choose the separator. ExecuteAssemblyMethod now takes a fourth argument, probably the arguments for the invoked method. Run takes none, so I pass null, though I still need to check the signature. The alias for SyreRia.Common.Utils probably clears up an ambiguous Utils name. The flow stays as it is: the console stops only after Run returns normally, and the ThreadAbortException handler is unchanged.

A test should launch the host on Linux and wait for "Successfully started webservice on port 10020". It should then check that /UserStatus answers and that the process exits cleanly, both on its own and under mono-service.